In the analytics initialisation and telemetry logging code, trace messages are written by spelling out the full generic trace-module type at each call. That is verbose and out of step with the rest of the class's logging. Both messages should go through the class's usual logger, with the same text.

Today the method that decodes the Base64 JSON argument and LogEndPointSessionRecordEvents both call TraceModuleEx<SREndPointTraceModuleInstaller>.TraceInformation directly. One call logs "Start to initialize analytic process with para " plus the decoded config. The other logs "Start to log telemetry data". Repeating the full generic type is noisy, and it ties these call sites to one installer type. I want both calls to use Log.TraceInformation instead. No other file changes, so Log probably already exists in this class or file. I still need to check that it routes to the same trace module, because otherwise these messages would go to a different category or listener.

The message strings and the code around them stay exactly as they are. That includes the Base64 decode, the DaldeNor.InitAnalytics call and the null handling. This is a pure logging swap. I am not touching the rest of the flow. A test should check that both messages still reach the expected trace output, with the same text and the config appended.